The bulk price editing page works, but the code behind its save action is hard to follow. The local variables in the price update loops have cryptic names that say nothing about what they hold, and the name that ends up in `proprice3` is easy to confuse with the one that ends up in `proprice1`. Anyone changing how product or member-rank prices are computed has to trace each variable back to its SQL column first. I want the names to match the database columns and form fields they represent. Saved prices must not change in any way.

When `proname` is not "0", the handler builds a string `names` by wrapping `proname` in empty strings and splits it on commas into `tobj`. For each product id it reads the `proprice5_` form field as a double (`pricey`). It adds the `proprice3_` and `proprice1_` percentage markups and converts each result to Int64, giving `prarr` and `prarr1`. It then updates `DB_Shoppro`. A second loop runs for every rank row in `rdt`. It recomputes the base price, works out a per-rank price into `pricep`, and updates `DB_Memberprice`. Both loops share variables declared once in the outer block.

Nothing here is functionally broken. The trouble is readability. `prarr` is written to `proprice3` and `prarr1` to `proprice1`, so the suffix works against intuition. `pricey` and `pricep` don't say which is the base and which is the member price. I'll rename them after their columns. `pricey` becomes `proprice5`, `prarr` becomes `proprice3`, `prarr1` becomes `proprice1`, `pricep` becomes `memberprice` and `tobj` becomes `proids`. Then each SQL fragment reads as "column = same-named variable".

The duplicated markup arithmetic suggests pulling out a helper. I'm holding back on that for now. A pure rename keeps the expressions character for character, so the Int64 conversion and rounding stay exactly as they are. The `names` variable is only `proname` wrapped in empty strings. I'll split `proname` directly and drop it. The `!= "0"` comparison and the `.ToString()` call suggest `proname` is a string.

One edge case needs care. Concatenating a null with empty strings gives an empty string, but `names` is built from `proname.ToString()`, which throws on null just as calling `Split` on null does. I need to check that `proname` can't be null on that path. The comparison against "0" alone doesn't rule it out. Empty segments and unparsable ids behave as before: `long.TryParse` still leaves `proid` at zero, and the form lookups use the same keys. The rename also has to reach the rank loop, because it reuses `tobj`, `pricey` and the shared `proid`. I should search the rest of the method for any later use of the old names.

A test should post a form with at least two product ids. It should include markups that produce fractional results, plus at least two member ranks. It should then check that `DB_Shoppro` gets the same `proprice5`, `proprice1`, `proprice3`, `price1` and `price2` values as before, and `DB_Memberprice` the same `price` and `price1` per rank. Above all it must pin down that the `proprice3_` markup still lands in `proprice3` and the `proprice1_` markup in `proprice1`, since that pairing is the easiest thing to swap during a rename.